The main form's code-behind is hard to maintain. Its fields and helpers have cryptic names like rli, rlj, rlk, rll, xdp, xdk, and a helper class ц with a method υ. Nobody can tell at a glance that one table caches the customer rows searched by barcode, or that another field is the clock timer. Please give these members descriptive names so the barcode lookup, the calling-history dialog, the clock and the settings/import routines read clearly. Behaviour must stay exactly the same. This is a pure readability cleanup that goes along with similar renames in the other forms.

Right now the form keeps several fields and helpers whose names say nothing. In the customer barcode lookup, a DataTable called rli is filled from TBL_CUSTDATA rows with I_DEL_FLG = '0', ordered by I_RANK DESC and I_TEL_TIME DESC. It is then queried with Select on I_BAR, first for the whole barcode and then for shorter parts while part.Length >= 6. A second table, rlj, gets the same treatment for TBL_FRIEND. The field rlk holds the calling-history dialog, which OnCallingHistoryClosed disposes and nulls. The field rll is the Windows Forms timer driving the clock label, which StartClock recreates with a 1000 ms interval. Two helpers are also opaque: xdp produces the SQL that ExecuteSettingSql runs when it is non-empty, and xdk is invoked inside a try/catch. The menu click handler forwards to ц.υ.

Nothing here is functionally broken. The problem is comprehension, because each use site forces a reader to trace back what the member is. So I am renaming rli to _callingHistory and rlj to _callingHistory2, since both hold cached lookup tables. I am renaming rlk to _callingHistoryDialog, rll to _clockTimer, xdp to BuildCallHistoryInsertSql and xdk to ImportWorkbookToDatabase. The helper call becomes FormHelpers.ShowCallingHistory. These names follow how each member is used in this file. Other parts of the form are getting the same treatment, for example rjw becoming _masterDataSet where other forms reach into MDIParentStart, so my names should match that underscore-camel convention.

I could add comments beside the old names and leave the identifiers alone, but comments drift and do not help at the other files' use sites. A mechanical rename through the IDE is the least risky route. It touches only identifiers, so the query text, the escaping of quotes in barcode and part, the try/finally around Fill, and the timer setup all stay exactly as they are.

The renames reach beyond this file. The declarations of the fields, and of the two methods that become BuildCallHistoryInsertSql and ImportWorkbookToDatabase, probably live in another partial class file of the form, and they have to change together with these use sites. The ц class and its υ method need renaming to FormHelpers.ShowCallingHistory wherever they are defined and called. Anything outside the form that touches rlk or rll, for instance code that opens the dialog and wires up OnCallingHistoryClosed, needs a look too. Any name that is missed will simply fail to compile, which is the safety net here.

There are a few things to be careful about. _callingHistory and _callingHistory2 are similar names for different sources, customer versus friend. I must not swap them at any site, especially inside the two shrinking-barcode loops, where customerRows and rows are reassigned. The dispose-and-null sequence in OnCallingHistoryClosed, and the stop-dispose-null before recreating the timer, must keep their order. I also must not alter the strings passed to global::g.kk or the log concatenations.

Tests should confirm that behaviour is unchanged. A barcode lookup should still return the same rows for a full-length match and for a match found only by trimming down to six characters, for both the customer and friend tables. Closing the calling-history dialog should leave the field null and let a reopen work. Calling StartClock twice should leave exactly one running timer. ExecuteSettingSql should still skip execution when the built SQL is empty.